Skill animation templates get mixed up between player classes. Each skill animation defined in a class's animation group is added to every class map created so far, not only to the class it belongs to. So one class can end up using another class's skill animations. Each template should be stored only under its own group's class.

Right now, for each skill animation node in an animation group, the code makes sure SkillAnimationTemplates has an entry for playerClass. It gets a local skillTemplates dictionary from that entry, then calls ParseAnimationNOde(skillAnimationNode). The comments say that method adds the parsed template to every class map already present. So skillTemplates is fetched and never used. Any class parsed earlier picks up the later templates too, and the result depends on the order of the XML. The proper place to store the template is the local dictionary we already hold.

My plan is to stop calling ParseAnimationNOde here. I'll call CreateSkillAnimationTemplate on the node and add each returned template to skillTemplates, keyed by sat.SkillId. If that skill id has no list yet, I create one first. Several templates for the same skill id should still pile up in one list, and count should still go up once per node.

ParseAnimationNOde may now have no other callers. I need to check that before removing it. A test should load two groups for different classes and check that each class's map holds only its own skill ids.